The mission info panel checks the human (default) faction under a name that does not match how the faction is identified elsewhere in the code, which now compares against the faction enum's default member. For human missions the panel should react to the human resource panel being shrunk or expanded, both at setup and on toggle, and keep its height and position right, the same way the Undead faction does.

In three places this panel compares the mission faction with GameFaction.Old. The first computes the initial height: a shrunk resource panel gives only additionalOffset, and an expanded one takes the other branch. The second, during setup, subscribes to resourcePanel's toggle. The third animates with DOAnchorPosY on toggle. The tutorial panel, the main UI, and the game state system now compare against GameFaction.Default, so Old is probably no longer the name used for the human faction. These checks need the same member, or the human branch never matches or fails to build. I'll switch all three to GameFaction.Default. I could instead keep Old as an alias in the enum, but two names for one faction is the same inconsistency that causes this.

The Undead branches stay as they are. The setup comment warns that only one resource panel may be subscribed, so only the compared value changes and the listener is not registered twice. The comment that still says "Old and Undead" needs a look so it matches. A test should check that for the default faction, with a shrunk resourcePanel, both the initial height and the toggle animation use additionalOffset. It should also check that the listener is added exactly once and that an Undead mission still follows undeadResourcePanel.